The same Mono workaround for grid fonts is pasted into the FontChanged handler of the Problem grid in both dataFormV5 and outputWindow. It passes the grid's font to its cells and raises row heights. I want one shared copy so the two grids cannot drift apart when it is fixed or tuned.

Right now dataFormV5's Problem_FontChanged does three things, because under Mono the grid neither hands its font to its cells nor sizes its rows for it, and a row lower than the font shows no text. It sets DefaultCellStyle.Font to the grid's Font. It sets RowTemplate.Height to Font.Height + 4. It then sets every existing row to that height. outputWindow's Problem grid has the same body, comment included. I'll move it into a public routine, ssFontToCells, taking a DataGridView, next to the existing grid-sizing helper in the shared module. Each handler then becomes a single call. This keeps the handlers as the place that reacts to the event and puts the logic in one place.

The behaviour must stay exactly the same: +4 padding, the template height updated before the existing rows, and every existing row resized. A check should confirm that after a font change both grids show the new font in their cells. Row heights should equal Font.Height + 4, both for rows that already existed and for rows added later. Other grids' FontChanged handlers probably merit a look for the same copy.